When a slide is exported to DICOM, an ellipse mark comes out mosaicked at the wrong orientation if the mark's angle differs from the slide's default angle. The mosaic always treats the ellipse as unrotated. DICOM exports should blank the same tilted ellipse that the user drew on the unturned slide.

On the DICOM path the tiles are written unrotated, so loPointsAngle is set to the unrotated loPoints. The ellipse itself, though, is always handed to GetEllipseMatDicom with angle 0, and the comment says so as if by design. A point set kept in unturned coordinates is fine. But forcing the ellipse angle to zero throws away the ellipse's own tilt relative to the slide. Any mark drawn at an angle other than the default gets its mosaic axis-aligned instead of matching the drawn shape.

The angle to pass is the mark's angle on the unturned slide, which is iRelativeAngle minus iDefaultAngle. That is the relative angle with the view rotation taken back out. It is not zero, and it is not the full relative angle. I'll fix the comment too. I still need to check how GetEllipseMatDicom interprets the angle's sign and units, and whether any wrap or normalisation is needed when the difference goes negative.

A test should pin down three cases. With a zero default angle and a nonzero mark angle, the blanked pixels should follow the tilted ellipse. Equal angles should give the same axis-aligned result as before. A nonzero default angle should give the same blanked region in the unturned tiles. The tile offsets (iY - iLeft) * 256 and (iX - iTop) * 256 are unchanged.